When a technician picks a platform position the eccentricity test does not take, such as None, the screen raises an unhandled exception. The command refuses the value and nothing catches that refusal. The app should stay up, keep the choice on the field and let the field's own rule show that it is invalid.

PositionOnBeforeChange is an async void handler. It sends SetEccentricityPlatformPositionCommand with e.NewValue and does not make the property wait for it. When the command refuses a position such as None by throwing DomainModelException, the exception leaves the async void method. It has no awaiting caller, so it goes to the synchronization context and probably takes the app down. The value has already been accepted on the field, and the field's validation rule is meant to flag it. I do not want to block the change or revert it. I will catch DomainModelException around the send and do nothing else, so the field keeps the value and the rule reports it.

Filtering None before sending would duplicate the domain's rule in the view model, so I am not doing that. I also leave other exception types alone, because they point to real faults. TareOnBeforeChange and the other before-change handlers follow the same pattern and probably need the same look. A test should set the position to None, check that no exception escapes, check that the field still holds None, and check that its rule reports an error.